The minion-drop cutscene test rebuilds the whole "continue into the Ruby's room with the fire sword and get its first bomb" setup by hand. This duplicates the boss test's setup and can drift from it. The cutscene test should reuse one shared setup so both tests reach the bomb the same way.

Right now TheMinionsABossDropsHoldAsTheRoomsEnemiesDo saves a "FIRE" slot with FireSwordUnlocked and selects it. It waits for the cutscene, sits through it and waits until the camera leaves cutscene mode. Then it sets the feet at (20.5, 23.5) and polls for a Bomb. BossTests' Ruby intro test does nearly the same thing, stepping onto a pad at (30.5, 23.5) instead, but without the fire sword. Since the lit bomb needs the fire sword, I'll turn the boss test's body into an internal static helper, RubysFirstBomb. It will save the slot with FireSwordUnlocked, check that the Ruby holds during dialogue, and return the bomb, with the landing spot as an out parameter.

The intro test then keeps only its position asserts, checking x against the landing spot and y at plus 4. The cutscene test calls the helper and discards the out value. It then goes on with the same steps as before: it places the player relative to the bomb's RectCollider center and holds Horizontal. The intro test's positions still pin down the setup. The helper's setup must stay a static call so that a class other than BossTests can use it.